In the Waveform measurement's averaging-type softkey menu, the Voltage Average choice does not behave like the other two choices. It is styled as a plain action key, so it does not show as the selected option. It should act as a selectable toggle like its siblings so the menu is consistent.

The menu builds its selections one by one. _LogPwrAvgBtn is set up with a BranchContext of ReturnToPrevious and added to m_selections, and the other choices are probably configured the same way. _VoltageAvgBtn is then created through SoftKeyInfoFactory.CreateInstance and explicitly given ImmediateActionStyle.Default. A comment says this was intentional: unlike the other two, it uses Default rather than ToggleSelectable. The effect is that the third key, at Position 3, does not show the selected-state indicator the others do, so users cannot tell when voltage averaging is active.

The fix is to set ButtonStyle to ToggleSelectable and reword the comment to say the key now matches the others. Its label, position and HelpContext 9524 stay as they are. I still need to check whether anything relied on Default, such as the logic that updates the selected state or whether _VoltageAvgBtn is added to m_selections. A test should check that all three average-type keys report ToggleSelectable and that picking Voltage Average marks it selected.